Several adapters and controllers in the desktop app refer to database types through the partial name Platform (Platform.Database.Parcel, Platform.ParcelHelper, and in one place the even shorter Database.CountryCode). These references rely on how the compiler resolves names from whatever namespace the code sits in, which is fragile and may bind to the wrong thing or stop compiling if another Platform or Database namespace becomes visible. Every such reference should unambiguously point at the Ralvaro.Platform types, with no change to what the adapters produce.

In the parcel row adapter, GetViewModel and the private helpers GetBarcodeViewModel, GetRecipientViewModel and GetWeightViewModel take a Platform.Database.Parcel, and the status title comes from Platform.ParcelHelper.GetStatusTitle. Those names only work because the compiler walks up from the enclosing namespace and imports until it finds something called Platform. That is probably why the same pattern shows up across the invoice, unit, payment, buy and address adapters and in the sell ParcelCollectionFormController: each leans on that lookup. If any closer namespace named Platform or Database exists or is added, these references could resolve elsewhere or become ambiguous, so I want them anchored.

I am writing the full Ralvaro.Platform prefix everywhere instead of adding an Imports alias or a project-level import. An alias would still be a short name that can collide, and the controller already uses a fully qualified Ralvaro.App.Desktop base type, so full qualification matches existing style. The DB parameter typed as Model.Context in the row adapters I leave alone here; its resolution probably deserves a separate look, but it is not part of this task. In the address adapter the bare Database.CountryCode.CzechRepublic is the weakest case and gets the same treatment, as does its Platform.Database.Context parameter.

This is purely a naming change, so behaviour must stay identical: barcodes joined by a bare comma in unit order with "" for no units, recipient falling back to the name when Company equals String.Empty, weights formatted like "500 g,2 kg", and the status title from GetStatusTitle. A test should build a parcel with a couple of units and check those outputs, and the main check is that the project compiles with every Platform reference resolving to Ralvaro.Platform. Other files with the short form probably remain and still need a search.